The check-mark button that the cell setup code in the table view source creates lives in a local variable called `filterButton`. It is tagged with `CheckButtonTag` and shows a "✓" glyph, so the name suggests a filtering control when the button is really a check mark. Readers of this setup code, and of any code that later finds the button by its tag, are misled about what it is for. The local name should match its role, and the button's look, placement and behavior must stay exactly as they are now.

The setup code creates a UIButton, turns off autoresizing-mask translation, and gives it `CheckButtonTag`, aspect-fit content mode and a white tint. It sets the title to "✓" in a 22-point system font with a white title color and adds it to the cell itself, not to the ContentView. It then pins the button 12 points in from the ContentView's trailing edge, centers it vertically, and fixes it at 40 by 40 points. The comments already call it the check button, but the variable is `filterButton`. That mismatch is the only problem. The name probably comes from copying a similar filter-cell setup.

The fix is to rename the local to `checkButton` everywhere it is used in this method: the property assignments, `cell.Add`, and the four anchor constraints. It is a local variable, so nothing outside the method refers to it. Any lookup elsewhere goes through `CheckButtonTag`, which stays the same. I keep the existing comments, since they already describe a check button and the cell-versus-ContentView hierarchy note still holds.

Behavior does not change. The tag, title, font, colors, the add call and the constraint constants all stay the same. I will still search the project for other spots that call this check button "filter", because this change leaves other files as they are and those may need the same cleanup. No new test is needed for a rename. Any existing test that finds the button by `CheckButtonTag` and checks its title or constraints should still pass unchanged.